Saved installation configurations leave out things that the installation manager's configuration views need. An installation entry does not record what kind of installation set it is or which MATLAB installations it is connected to, including which one is preferred. It also has no way to mark that products installed later should not be compared. Update targets cannot name the products they change. Comparing two configurations returns raw XML, not a typed result that the views can bind to. The views also cannot tell whether a configuration can be applied on this computer. We want all of this available so the configuration screens can show and compare it.

Today a snapshot of the installation sets copies Release, Version, IsActive and the product list into each InstallationConfigurationInfo, and nothing else. It does not record the set's Type or the MATLAB integrations the session manager holds for that root directory. The comparison API, GetDeviation, builds a Deviation through CreateDeviation, serializes it, and parses the text back into an XElement. So anyone wanting structured differences has to convert back, which Deviation already supports through its implicit conversion from XElement. The new view models, for example MatlabViewModel, reach into Deviation.MatlabIntegrations and read flags like IsIntegratedSpecified. That is awkward when the API hands out raw XML.

I'll make GetDeviation return the Deviation itself. Existing callers that still want XML should keep compiling, so I'll add an implicit Deviation-to-XElement conversion next to the existing reverse one, implemented as XElement.Parse(deviation.Serialize()). That is exactly what the old method did. Any caller that used an XElement-only member on the result without assigning it to an XElement will break, though, so I still need to check the call sites.

For MATLAB data I'll add a MatlabConfigurationInfo type with Version (major.minor), Release and Preferred as XML attributes, plus a static ForInstallation(root). It walks MatlabIntegrationManager.Instance.Integrations, keeps the entries whose key matches the installation root via PathEquals, and creates an install service for each MATLAB root. If CreateInstallService returns null, meaning the folder is no longer a MATLAB installation, the entry is skipped. That keeps broken integrations from writing empty records. Preferred comes from IsPreferredMatlabInstallation(root, matlabRoot). The info class gets a MatlabIntegrations list, an InstallationType string attribute filled from set.Type.ToString(), and an Ignore attribute. Ignore is a plain bool, so it always serializes. Older files that lack these attributes deserialize as null or false, and with an empty list.

The view models bind to a Configuration property on both the configuration and the installation info. Rather than add wrapper objects, I'll expose Configuration => this on each, marked XmlIgnore so the serializer doesn't recurse. CanApplyConfiguration, also XmlIgnore, checks that every configured installation ID matches a GUID in InstallationSetServer.Instance.InstallationSets, ignoring case. An empty configuration counts as applicable because All returns true for it. Because the property queries a singleton, it isn't cheap to bind repeatedly, but it is simple.

TargetInstallation gains an optional Products element. It has a Product list of entries carrying UniqueName, and an ItemSpecified flag so that targets without products serialize as before. I'll also add a small ExtensionMethods helper, CreateVersion, for the four-part versions the other code builds.

Tests should pin down a few things. A snapshot for an installation with two connected MATLABs records both with the correct Preferred flag, and skips a root whose install service is null. A configuration round-trips through XML with InstallationType, Ignore, MatlabIntegrations and target Products intact, and without Configuration or CanApplyConfiguration being written. CanApplyConfiguration is false when one ID is unknown and true when the GUID case differs. The XElement from a Deviation equals what the old GetDeviation produced.